When several items are matched together, two equally good matches are ranked the wrong way: a match against a longer target ranks above one against a shorter target. Single-item matching prefers the shorter target. Multi-item matching should rank the shorter target higher too, so results are ordered consistently.

In the multi-match priority's CompareTo, the last tie-breaker compares TargetLength and returns the result unchanged, so a larger length wins. The comment points to O2MatchPriority, where the shorter target ranks higher, and NoHeadCount in this class is already negated for the same "smaller is better" reason. The fix is to return the negated result for TargetLength. Reversing the order of the operands would also work, but negating matches how NoHeadCount is handled and keeps the comparisons easy to read side by side. The constructor starts TargetLength at int.MinValue. Under the new ordering that would be the best possible value, so I start it at int.MaxValue, the worst. I still need to check how the item loop assigns it, which is probably from the target's length.

The earlier keys must stay as they are, so only exact ties reach the length comparison. The test should match "ab" against the targets "ab" and "abcd". Both matches are equal on every earlier key, and the "ab" result must compare greater than the "abcd" result.